The cub skin changer and the related cub/destination code are hard to read. Parameters have vague names like obj and value, and there is a redundant-looking cast on the first skin's id. Tidy this up so intent is clear, without changing behaviour.

In CubSkinChanger, the setup code guarantees that the first configured skin is owned by calling AddToStorage with SkinsConfig.SkinsData[0].skinId cast to int. OnLodGroupChanged takes a CubController.LodGroup named obj, pulls the SkinnedMeshRenderer from its Model and reapplies the current skin. Nothing here is broken. The names just hide what flows through, and the explicit cast suggests skinId is not already the id type AddToStorage expects. I'll rename obj to lodGroup. In the Velnotia namespace I'll rename FindCurrentCub's value to cubId and iterate GetComponentsInChildren directly instead of through a temporary array.

Dropping the cast only compiles if skinId converts implicitly to AddToStorage's parameter. So I need to confirm the field's declared type in the skins config, which is probably int or being made int alongside this. Behaviour should be identical. A test should check that the first configured skin still ends up in storage and that a LOD change still reapplies the saved skin.